The status-warning path in XGSLab.Utilities.BVN (IsTSUSTUSSActive) and the legend label-limit update in IBN.UpdateLabelLimits call helpers that this program does not provide, so that code cannot build. Warnings logged with a level, message and source should be kept in the program's log trail for later reading. Legend division and grading need a clear, explicit failure until their rules are settled.

The static helper class VL currently offers only small utilities, such as the network-availability check. The newly joined BVN copy logs its warning through a VL call that takes a StatusLogLevel, a message and a source, and IBN.UpdateLabelLimits expects two more VL helpers. One takes a value span and returns a division value. The other takes the division, the max, the min and an exponential flag and returns the label limits. I'll add all three as overloads named O, because that is the name the callers use. The logging overload is simple. It writes to XGSLabData.db.StaticLogTrail.AddLog, so the line stays in the existing trail and is not a new sink. The line is the level, a space and the message. The source is added in parentheses only when it is not null or empty, so callers without a source do not get an empty "()".

For the legend I have no agreed rule for dividing a span or grading limits, in either linear or exponential mode. Returning a guessed number would quietly draw wrong legends. So both overloads throw NotSupportedException with a message that names the missing rule. The overloads have different parameter lists, so overload resolution stays unambiguous. A test should check the log text with and without a source, and check that both legend overloads throw NotSupportedException.